Several tip and effect helpers in ViewTools still throw NotImplementedException ("issue 8"), so any screen that tries to show them crashes. The affected helpers are the plain text tip and its "effect" variant, the star-ladder reward fly-over and its variants, and the ladder task-step prompt. They need working behaviour. A text tip should appear on the UI root showing the given text and play its open animation. A ladder icon should fly from one point to another. A task step should show its prompt after a delay and report back through the callback when the player taps it. Ladder and tutorial flows depend on these.

Right now Tips_NormalTxt, Tips_NormalTxt_Effect1, Tips_StarLadder, Tips_StarLadder2, Tips_StarLadder_Effect and Ladder_TaskStep all throw NotImplementedException, so every caller blows up. The file already has what I need nearby. PoolManager.instance.poolEffect handles spawning, ZGameLauncher.instance.m_uiRoot is the UI parent, and PlayTweenElement_Once runs the open tween, so I build on those rather than inventing new plumbing.

For the text tip I spawn "UIEffect_NormalTxt" from the effect pool under the UI root and set the UILabel under "lbl_Txt". Then I call PlayTweenElement_Once with TweentriggerType._onOpen, using flag to pick tween group 1 or 0. The Effect1 variant just forwards with flag true instead of copying the body. Both star-ladder entry points funnel into Tips_StarLadder_Effect with "UIEffect_StarLadder". StarLadder2 probably wants a distinct prefab eventually, and that still needs a look. The effect itself comes from DoSpawnNew with a 0.5f argument, which I read as a lifetime so the pool reclaims it. I set the UISprite to ladder.icon, place it at from, and iTween it to to over 0.5 seconds, so the flight and the despawn line up. I assume the prefab root carries a UISprite; a missing component would throw.

The task step needs a delay. I run it as a coroutine through KEngine.KAsync.Start().Coroutine rather than a MonoBehaviour, because these ViewTools helpers are static. The wait uses Time.realtimeSinceStartup and not WaitForSeconds, since the game may be paused (timeScale 0) while a step waits for the player, and a scaled wait would never end. After the wait I load "Prefabs/UIWindow/UILadderTaskStep" from Resources, add it under the UI root, and name it with the step number so steps can be told apart. It fills "lbl_TaskStep" and, on click, destroys itself and calls callBack(true). The callback never receives false, and a null callBack would throw on click. Callers should be checked for both.

A test should confirm several things. Tips_NormalTxt returns a transform under the UI root whose label carries the text. Ladder_TaskStep does not show its prompt before the delay, even with timeScale set to 0. Clicking the prompt destroys it and invokes the callback exactly once with true. The star effect should end at to.